The world generator is hard to read and maintain. Locals carry names like num, num2, num3, component, list and gameObject that say nothing about their role. The centre cell and the random area tier use bare numbers (0 and 9) instead of named tiers. There are also redundant casts and noise such as named boolean arguments. The same unnamed-local problem appears in the dungeon timer and the dynamic grid layout. I want these read as intent-revealing code, with world layout, portal placement, box distribution, timer text and grid sizing behaving exactly as they do now.

The map-building routine lays out a 5 by 5 grid of areas. It picks a portal cell from the four corners returned by GetPositionPortalList, and sets that to -1 on the final floor. It draws maxBoxCount random cell indices, where duplicates are allowed. Then it walks j over the first dimension and k over the second. The portal cell gets an AreaPotal object, the centre gets areaManager.GetArea(0), and every other cell gets a random tier. Each cell's box count is bumped once per matching drawn index. The logic is fine. The problem is that almost nothing is named: num and num2 are the grid sizes, num3 is the portal cell, num4 is a running cell index, num5 is a one-ahead counter, and list holds the box cells. The Get* helpers call every Ore or TreasureBox "component".

I want a pure rename and tidy pass, so I will keep every expression's semantics. That means keeping the odd pair of counters instead of collapsing them. cellNumber is incremented before the checks and compared as cellNumber - 1, while cellIndex is incremented at the end. They always agree, but merging them is a logic change and I'd rather not mix it in. The position formula also uses -(12 * sizeX) for both the x and z offsets. Since both sizes are 5 that is harmless, and I'll keep it as is instead of "fixing" it to sizeY.

For the magic tiers, I'll express the centre cell as (int)AreaTier.Colosseum. GetRandomAreaTier's hard-coded 9 becomes (int)AreaTier.BOSS. Before relying on that, I need to confirm those enum members really equal 0 and 9. Otherwise the centre cell or every random cell would silently change type. Behaviour preservation hinges entirely on that mapping.

Small cleanups must also stay equivalent. Dropping (float) on j is fine, because multiplying by 28.8f already promotes the int. Replacing num4.Equals(num3) with == is identical for ints. Removing the (bool) cast on GetComponent<AreaActivator>() relies on the Unity object's implicit bool conversion, which the cast was invoking anyway. Inlining the random draw into boxCells.Add keeps the order and number of Random.Range calls the same. The corner pick still happens before the final-floor override, so the random sequence for a given seed is unchanged. GetBoxCount and GetPositionPortalList collapse to single return expressions with the same values.

The same naming treatment applies elsewhere. In DungeonTimer.ShowTime, num and num2 become minutes and seconds. In DynamicGrid, they become aspectRatio and cellWidth. The arithmetic stays untouched, so the existing comment examples ("1:15" for 75 seconds, and 460×230 for width 500, padding 20+20 and ratio 0.5) remain true. I will also update the inline comment that mentions num5 and num4 so it refers to the new names, since it would otherwise describe variables that no longer exist.

A test should pin the layout under a fixed random seed: the same area types at the same positions, and the same per-cell box counts, before and after. It should check that on a non-final floor the portal sits at one of indices 0, 4, 20 and 24 from GetPositionPortalList(5, 5), and that the final floor has no portal. The centre cell should resolve to the tier-0 area, and non-centre, non-portal cells should get tier 9. Cell positions should run from -60 up to 55.2. GetBoxCount(3) should return only 1, 2 or 3. The timer should format 75 as "1:15", and the grid cell size for the documented inputs should be 460 by 230.